When a content size limit is set, the replication relation split sorts attachment keys the wrong way round. Keys that should be exempt from throttling end up dropped, while keys that should be throttled get replicated unthrottled. Exempt keys should go to the unthrottled query, and all other keys should stay in the throttled path, with none lost.

When `contentSizeLimit` is set, `GetKeyValues` returns a list. The comment describes that list as holding the exempt keys, which it says may already have been taken out of `keyValuesToProcess`. The current code then builds `noThrottleAttachments` as `keyValuesToProcess.Except(throttleAttachments)`. If the exempt keys are already gone from `keyValuesToProcess`, that yields the keys that should be throttled, and it marks them `ThrottleAttachments = false`. It then sets `keyValuesToProcess` to `keyValuesToProcess.Intersect(throttleAttachments)`, which is probably empty for the same reason. So the exempt keys are never replicated, and the throttled ones skip throttling.

I'll take the returned list itself, de-duplicated, as the unthrottled set. The remaining keys are `keyValuesToProcess.Except(throttleAttachments)`. That Except is probably redundant if `GetKeyValues` has already removed the keys, but it keeps this block correct without relying on that side effect, so I'd rather keep it than drop it. I should also confirm that `GetKeyValues` really behaves as the comment says, and reword the comment to match. An empty returned list leaves everything untouched, as before. A test should mix exempt and non-exempt keys and check three things: exempt keys appear only in the relation with throttling off, non-exempt keys stay in `keyValuesToProcess`, and no key is lost or duplicated.